Deserializing an Extent from JSON currently fills it through public property setters and hands it the whole Epsg object, while Box deserialization passes the validated EPSG code. Extent should be built the same way as Box, from its two corners and the validated code, so that both types come out of the same JSON consistently and Extent is no longer assembled through mutable properties.

The converter loads the JSON, reads "crs", and calls Epsg.TryCreate(crs, true). It then reads the four corner values with SelectToken in strict mode. For DORRATROBox it passes epsg.Code to the constructor. For Extent it uses an object initializer that sets Min, Max and Epsg. The two paths therefore treat the CRS differently, and Extent depends on settable properties. I switch the Extent path to construct it from lowerLeft, upperRight and epsg.Code, which matches the Box path. The other option is to keep storing the Epsg object, but that would keep the mismatch and the mutable shape.

The constructor taking (Point, Point, int) and any change to Extent's setters belong in the Extent type. That is another file I still need to update, and I need to check other callers that use the initializer. The comments should now say that TryCreate with true never returns null and that both paths read epsg.Code; I should confirm that against TryCreate. A test should round-trip an Extent and check that its corners and EPSG code match the input. It should also check that a missing corner still throws.